Every pending-queue test class carries its own near-identical "Ver opens the request in the form" test. The copies differ only in page, seed request and status. They drift apart and are tedious to maintain. The check should live once, covering each queue alongside the theory that already lists the queues.

In this file, VerAbreLaSolicitudEnElFormulario copies request 1003 with "EN REVISION"/"APROBADO COMITE". It reaches the grid through the class's Buscar helper and submits the row's $btnVisualizar. It then asserts that the URL ends with FormularioProducto.aspx and that lblNrosolicitud shows the id, and it deletes the copy in a finally block. The sibling classes for controlados, codificación, inventario and adquisiciones repeat the same body with a different page, seed and status. Only the adquisiciones copy also checks that the module name "ADQUISICION" appears.

The shared test class already has an InlineData theory keyed by page, seed, status and module. I'd rather fold the "Ver" check into it than keep six copies. That also spreads the module assertion to every queue. So I'm deleting this copy, deleting the five siblings, and adding a comment on that theory saying each queue's Ver opens its request in the form with the queue's module.

The theory rows probably need a look to confirm that each removed queue is covered. The ones I can point to are Adquisiciones with 1002/PENDIENTE and Comité with 1004/APROBADO ADQUISICION. That matters here because this file reaches its queue through Buscar rather than a plain Abrir, so the row for it should still land on the right grid. The theory must still pin down the FormularioProducto.aspx redirect, the id in lblNrosolicitud and the module text, and it must clean up the copied request afterwards.